The scene tool enumeration is being renamed across the Wave3D tools: values lose their "Tool" suffix and the 2D/3D variants merge, so MatrixCreateTool becomes MatrixCreate. The camera matrix tool still refers to the old names and to namespaces it no longer needs, so it has to be brought in line and compile again. Its behaviour should stay the same: it takes over the selection context when it is the active scene tool, and it releases that context when the tool is turned off.

This tool creates an entity named "CameraMatrix" plus the scene ID, adds itself to that entity as a component, and registers the entity with the EntityManager. When configuration.Settings.SceneTool equals the matrix create value, it gives its context to the Selection3DManager. In the disable path it works out isEnabled from the same comparison and clears the context only if it still holds it. Both checks use SceneTools.MatrixCreateTool. The enum has been renamed, and neighbouring code now uses Move, Scale, Rotate and MatrixCreate, so both comparisons have to switch to SceneTools.MatrixCreate. I rename in place instead of adding an alias so there is one set of names everywhere.

I am also cleaning up the usings. The Stage and Helper configuration namespaces look unused here, probably, but I will let the compiler confirm that. I need to add Sympholight.ShowDeviceTree.DmxLibrary, probably because a type this file uses now lives there. I am dropping the redundant "this." on MyScene; it changes nothing. No logic changes, so the guard that only clears a context still owned by this tool stays as it is. A test should check two things: setting SceneTool to MatrixCreate gives the manager this tool's context, and switching to another tool afterwards does not wipe a context that tool has taken.